Hardware component memory sizes with a fractional value, such as "1.5 GB", currently make parsing throw instead of producing a number. Such values should parse correctly (1.5), and parsing should not depend on the machine's regional number format.

Right now ParseMemorySize trims the string, keeps the leading run of digits and dots, and hands that to int.Parse. That's fine for "512KB", but any value with a decimal point, like "1.5", makes int.Parse throw, even though the dot is already being kept. The doc comment even admits this. I'll switch the return type to double and use double.Parse. I'll pin it to CultureInfo.InvariantCulture, because under a culture whose decimal separator is a comma, "1.5" would be misread or rejected.

Callers of ParseMemorySize still need a look, since they now get a double instead of an int. Any arithmetic or formatting that assumed an integer may change. Some edge cases stay as they are: an empty leading run or something like "1.2.3" will still throw. Tests should cover "512KB" giving 512 and "1.5 GB" giving 1.5, and the second one should also run under a comma-decimal culture.